The tables manager interface only exposes SetHasTable, so other code holding the interface cannot clear tables from the tree or bind a Word table to its tree node. Callers need both operations through the interface so tables get tracked and reset consistently when the document is parsed.

Today ITablesManager declares only SetHasTable, which marks a paragraph's node as having a table. TablesManager already has a public ClearTables, but it is not part of the contract, and there is no way at all to attach the actual Word table object to a node. I am adding ClearTables with its existing signature and a new SetTable to the interface. SetTable takes the paragraph number, the interop Table, whether it is the first table in the document, whether it is a signature table, the tree, and a ref for the first table. A table at the document's first paragraph has no preceding node, so it is returned through the ref parameter rather than stored on the tree.

The implementation keeps that first table in a field, and ClearTables resets that field too. It also sets the Table and HasTable values on the node returned by GetTreeElemOfParagraph and skips the update when that node is null. Tests should check three things: the first-table path returns the element through ref, a normal table lands on the node of the paragraph before it, and ClearTables resets both.